The check for whether two folders contain one another misses the case where one of them is a drive or filesystem root such as "C:\" or "/". A root should be treated as containing every folder on it, so a user can't pick overlapping locations.

Overlap normalizes both paths with Path.GetFullPath, strips a trailing separator with Path.TrimEndingDirectorySeparator, and appends one separator. The appended separator is what stops "/data/lib" from matching "/data/library". The trouble is that TrimEndingDirectorySeparator deliberately leaves the separator on a root. So "/" becomes "//" and "C:\" becomes "C:\\", and neither is a prefix of "/data/" or "C:\data\". The containment test that follows, probably a prefix comparison using the chosen StringComparison, then reports no overlap for a root.

I'll use a plain TrimEnd on Path.DirectorySeparatorChar instead. It strips the root's separator too ("/" becomes empty, "C:\" becomes "C:"), and appending one restores exactly one. Ordinary folders come out the same as before. This relies on GetFullPath normalizing to the primary separator on Windows, which I believe it does. Tests should cover "/" against "/data" and "C:\" against "C:\data" overlapping in both argument orders, inputs with trailing separators, and "/data/lib" against "/data/library" still not overlapping.